When a network message refers to a player whose PlayerClass can't be found, NetworkManager throws a null reference. This happens while creating a ship and when broadcasting a movement target. Such messages should be ignored instead, so one unknown player can't break the networked game.

Both spots call GetPlayerByNetworkPlayer and go on as if they got a player back. In ship creation the null case is already noticed: it logs "Trying to create a ship without PlayerClass". But with no braces, only the log belongs to the if, so execution falls through to the spawn logic. That logic probably uses playerClass and throws. BroadCastTargetMovement doesn't check at all. It writes lastTarget and calls SetMovementTarget directly, so a movement RPC that arrives for a player that left, or isn't registered yet, throws.

I'll keep the existing error log and return early after it, so the spawn code never runs without a player. In the movement broadcast I'll skip the update when the player is null. Stale or early movement messages are probably normal, so I won't log anything there. I should still check whether other RPC handlers that use GetPlayerByNetworkPlayer have the same pattern. A test should send a movement target, and a ship creation, for an unknown NetworkPlayer. It should assert that nothing throws and that no ship is spawned.